Several local variables in the grinder machine script have names that hide what they hold or point the wrong way. Some are bare numbered references, some are short fragments, one is an English word mixed into Turkish code, and the LED brightness factor is named as if it meant "fills". Anyone reading the alignment, shadow, lamp, LED, counter display or chip-spray code has to work out each value from how it is used. I want these locals to have names that say what they are. Behaviour, visuals and numbers must stay exactly as they are now.

The script already works. The trouble is how hard it is to read. In the model alignment step the two reference transforms are held in `ref0` and `ref1`, but they are looked up by the names "OY_Ref_On" and "OY_Ref_Ust". One is the front point and the other is the up point, and the numbers drop that meaning just before `Quaternion.LookRotation` uses them as forward and up. In the renderer loop, the flag that decides which parts cast shadows is called `angar`, which says nothing about shadows. In the lamp branch, the bright intensity for the active bulb is `up`, an English word next to `soluk`.

The worst name is in the LED strip, where the per-LED intensity is `dolar`. It drives both the emission colour and the base-colour blend through `Mathf.Clamp01(dolar * 0.5f)`, and the nearby comment already calls it brightness. Yet the name reads like "it fills", and the hopper fill level sits right beside it as `dolu`. That makes it easy to think the two are the same value. In the counter display, `ho` holds `OyunDurumu.Ogutulen`. In the chip spray, `ad` is the whole-number part of `kirSayac` that goes to `Fiskir`, which is really a count.

I am keeping this to renames only. I could restructure some of these blocks, for example pull the LED brightness choice into a helper or name the shadow-casting parts in a set. That would change code shape on top of names and make the edit harder to check. A pure rename can be confirmed by reading each expression and seeing that only the identifier moved. Each new name is the plain Turkish word for what the value is: front and up reference, casts shadow, bright, brightness, ground count, and count. This fits the Turkish naming used across the rest of the project, and I am doing the same sweep for other scripts that have similar short or misleading locals.

Collisions need a check. The lamp branch already uses `parla`, the glow factor, in the same expression, and the new name for the bright value is very close to it. They stay separate identifiers, but I have to type the new one carefully and make sure I don't touch `parla`. The counter's new local copies the property name `OyunDurumu.Ogutulen`. Because the property is always reached through its type, there is no clash, and the field `sonOgutulen` is a different name. For every rename I still need to make sure no outer local in the same method already uses the new name, since C# rejects a local that shadows another local. The compiler will catch that, so a clean build is the first gate.

Some things must not change: the comparison order `ogutulen < ekranDeger` and `ogutulen - ekranDeger < 1f`, and the order of the `sol ? … : …` branches for the two bulbs. In the LED lock blink, the flashing value must still be assigned in the same spot inside the `kilit` block. Assignments to `renk` and to the brightness value are on one line there, and a rename must not separate them wrongly.

No automated test covers this rendering code as far as I know, so I will check that it compiles and then look at the scene. The model should face the same way after alignment, and only body, rollers and flywheel should cast shadows. The lamps should alternate with the same intensities, the LEDs should fill and blink as before, the counter should still ease up and snap down, and chips should spray at the same rate. If anything looks different, a rename crossed the wrong identifier.